Two services now exist in the repository: report selection and maintenance, and Keystone-based user login. The web app never registers them with dependency injection, so controllers that depend on them cannot be built and those pages fail at runtime. The app should register both so report and login features work.

The program startup registers each repository service as scoped. The list runs from organization management, inspectors, report integrity, report sections, report submission to search initiatives. The new ReportService and UserLoginService classes implement IReportService and IUserLoginService, but the container has no entry for either. Any controller that takes one of them in its constructor fails to resolve. The test LoginFactory currently hands such controllers proxies that refuse every call. That works around the gap rather than fixing it.

I will add the two usings and two AddScoped lines, keeping the alphabetical order already used. Scoped is right because both take COPOSWebContext, which is scoped, and they dispose it. Singleton would capture the context. UserLoginService also needs IConfiguration, which the host supplies, and IEmailService, whose registration I still need to check. It also reads Keystone:AppCode and Login:SessionTimeoutMinutes from settings, and only AppCode lacks a default. Once this lands, the refusing proxies in the tests can probably be dropped. A test should resolve both interfaces from the built host and build the controllers that use them.